The placement-new helpers in Module1 are all called PlacementNewAg. The trailing "Ag" is unclear. It looks tied to one tag type, yet every overload carries it, whatever tag namespace it takes (ah, u, az, al, av, ai, ae, z, and others elsewhere in the partial class). Readers who see the name expect something specific to one tag, which makes the helper family harder to follow and search. I want every one of these helpers to share one plain name that says what it does. Behaviour must not change: each still returns the given address untouched.

Each of these overloads takes a size, a target pointer and a tag struct of type X.__clr_placement_new_t, and it simply returns _Where. As the doc comment on the first one says, placement new allocates nothing, and the caller owns the storage. What tells the overloads apart is the tag parameter's type. The name does not do that work. Since every overload has the same name, the "Ag" suffix tells a reader nothing, and it suggests a link to the ag tag type that is not there. The companion delete overloads in the other partial file already use a single name across the tags. The placement-new side should match.

I will rename every PlacementNewAg overload to PlacementNew in this file and in the other Module1 partial files that hold them. That covers the ag overload in one file and the PlacementTagsAn, G, Ac and Aw overloads in another. A per-tag name like PlacementNewAh or PlacementNewU would be a worse fix. It would throw away what overloading already gives us, and each call site would have to know its tag twice. One shared name with the tag type picking the overload is the pattern the delete helpers already follow.

Because these are partial declarations of the same class, the rename has to be done everywhere at once. If one overload keeps the old name, every call that passes that tag will fail to compile. Each call site that invokes PlacementNewAg also needs the new name. Those are probably spread through the constructors and emplace helpers in the class, and I still need to search the whole project for them. I should also check that nothing else in Module1 is already named PlacementNew with the same parameter list. A clash like that would make a duplicate definition instead of a new overload. The signatures differ only by tag type, so every overload still resolves cleanly.

The behaviour stays the same: the body is return _Where in every case, and the size and tag are ignored. The project building is the main check. Beyond that, a small test could call PlacementNew with a few of the tag types and a stack buffer pointer, and assert that the returned pointer equals the input. That pins down that the renamed overloads are all reachable and still return the address unchanged.